Field names in the player code are hard to read: the dodge ability keeps its locomotion reference in a field called `ab`, and the player controller's inventory field is the misspelled `pIinventory`. Give both descriptive names so the code is easier to follow, without changing gameplay.

On enable, `DodgeAbility` lazily fetches the locomotive ability into `ab` through `playerController.GetAbility`. It then uses its `isSprint` to pick `sprintDodgeTime` or `dodgeTime` and schedules `ExitDode`. `ab` says nothing about what it holds, so I'm renaming it to `locomotive` and keeping the null check and sprint logic as they are. I won't touch the `"ExitDode"` string. `Invoke` resolves the method by name, so that string has to keep matching the method exactly.

The same pass fixes `pIinventory` in `PlayerController` by renaming it to `playerInventory`. Every use inside that file moves with it: the two `InitializeInventory` calls, the `GetComponent` assignment, `ability.Initialize`, and `DisableInven` in `Disable` and `Revive`. Both fields are private and carry no serialization attribute, so inspector data should be unaffected. A test should confirm that dodge duration still follows sprint state and that disabling and reviving still toggle the inventory.